The playlist form calls helpers that no longer match the rest of the project. It asks the form itself whether an item is valid, calls `ActiveList()` as a method, and reads the default-format text from the form. These now belong to shared helpers or are properties, so the form needs to line up with them to build and behave consistently. Separately, the title column in the item list should fill whatever width the size, status and date columns leave.

Today the form decides whether an item counts as "in progress" with `!IsItemValid(currentItem)`. The sibling partial files are moving that check to `DownloadItemHelper.IsItemActive`, and I want this file to use the same predicate so menu enabling and checkability stay in step. `ActiveList` is becoming a property in the other partials, so the `ActiveList()` calls in the layout code that sets `Top` to 0 or `defaultWidth` and stretches `Height` down to `infoLabel.Top` have to drop the parentheses. The presets menu label comes from `GetSetDefaultFormatText()`, which is no longer reached on the form, so I qualify it with `Main`. I keep the existing `(string)` cast rather than guessing at its return type. I reroute calls to where the code now expects them, rather than adding thin wrapper methods on the form, to avoid two sources of truth.

I also want the name column to absorb the free width: the client width of `itemListView`, minus the size, status and date column widths. I clamp the result at zero so a narrow window never yields a negative width. Which resize or layout path calls this still needs a look. The new constructor sets `propsProvider` before `InitializeComponent` because the Resize handler goes through `ActiveList`. Tests should cover three things: the name column width on a wide list and on a too-narrow list, and that the import and convert menus follow `IsItemActive`.